The run-button UI test in CommandQueueManager.Tests is flaky on Mono. Once buttonRun becomes enabled again, a late progress report can still arrive and change button state. The test then checks buttonAdd too early and fails intermittently. It should wait for the UI to settle so it passes reliably on both Mono and .NET.

Right now the test installs a WindowsFormsSynchronizationContext and clicks buttonRun. It then pumps messages with Application.DoEvents and Thread.Sleep(10) for at most 1000 iterations, stopping as soon as buttonRun is enabled, and asserts buttonAdd is enabled. On Mono a final progress report can be posted after the completion handler has already re-enabled the buttons. The loop exits right away, so that report is never pumped. It is probably handled later or interferes with the UI state, and the assertion sees inconsistent state.

I'll switch to a time-based deadline of 10 seconds. Once buttonRun is enabled, I'll shorten the deadline to 0.3 seconds from now, so stray posted messages get pumped before the assert. The check that the current deadline is still further out than 0.3 seconds means the deadline is set only once, rather than pushed forward on every iteration. A wall-clock deadline also keeps the overall bound explicit. If the run never finishes, the loop simply times out and the buttonAdd assertion fails as before.